The buttons line in the scene dump prints an empty "[]" when a button's sprite has no name, which tells a reader nothing and looks like missing output. Such a button should instead show a placeholder such as "[image]", so the listing stays readable and it is clear the button carries an image.

The buttons summary joins every button's label. The label is the button's name, or its Path when more than one button shares that name. When b.image?.sprite is not null, the label gets the sprite name in square brackets. Sprites made at runtime, for example in the scene built for tests, probably have an empty or null name, so the output shows "[]". That is easy to misread as a formatting bug.

I only want to change what goes inside the brackets. I'll use string.IsNullOrEmpty on the sprite name, which covers both null and empty, and fall back to the word "image". Buttons with no sprite still get no suffix at all, and named sprites still show their name. I am keeping this as an inline ternary rather than a helper because nothing else calls it. A test should check that a button with an unnamed sprite prints "[image]" and a named one prints its own name.